Two problems show up when working with an ArcGIS server or portal layer. First, when a token request fails, for example because of a wrong password, the error dialog shows only the server's short message and drops its details, and the portal and server paths report it differently. Both should show one dialog with the message and its details under the right caption. Second, after the layer is loaded a second time, the source loses the layer's name in the status bar and title.

The generic GET helper in ServerConnection calls ReportOnAGSError. When the response is valid JSON with an "error" object, that call does not catch it, so the helper runs its own check and shows only error["message"] in a MessageBox. The portal token path has a second copy that shows only the message. Neither includes the "details" array, which is where "Invalid username or password." lives. I'll teach HttpResponse.ReportOnAGSError to recognise an f=json error body and show the message plus each detail, one per line, and to trace it. Then I can delete both ad-hoc blocks and the System.Windows.Forms imports. A test should browse with a wrong password, with errors shown, for both the server and the portal. It should check the caption and the joined text, and that Browse returns false with no token.

For the name, Source is a single EventsSource created in the constructor, and the form sets its layer once. Something probably clears that shared instance between loads, so the second load comes back empty. Rather than hunting for every caller that clears it, I'll store the chosen LayerItem in a settable Layer property and have Source build a fresh EventsSource from it on each read. A null Layer yields a bare source. LoadLayerForm must assign Layer instead of calling SetLayer. A test should load twice and check the source panel still says "Vehicles" and the title ends in " - Vehicles (ID: 0)".